The view models have small bits of clutter: a redundant ternary that picks which bar to show, and a local that grabs the Akavache LocalMachine cache and is never used. The code should read more simply and behave exactly the same, so the real logic is easier to follow.

In the constructor, ShowOwnBar is set with `showNativeBar ? false : true`, which is just the negation of the flag. The comment above it already says exactly one of the two bars is shown. Writing `!showNativeBar` says the same thing directly and keeps ShowOwnBar the inverse of ShowNaviteBar. In LoandProfileSections, `cache` is assigned from Akavache.BlobCache.LocalMachine and, as far as I can tell, never read. The connectivity check is what matters there, so I drop that local and keep IsBusy and the try block as they are.

Touching LocalMachine might set up the Akavache store as a side effect, so I should check that nothing depends on that before removing the line. This is a cleanup across several view models, and the same unused cache locals and pass-through variables are going elsewhere too. A test should confirm that ShowOwnBar is always the opposite of ShowNaviteBar for both values of the flag.